The settings menu has no way to turn the sound on or off. Players need a Sound button that mutes the effects and weather audio, remembers that choice so it still applies the next time the game starts, and turns the audio back on when pressed again.

The audio setting is stored through Storage.isEnableAudio, but the settings menu has no button for it. On top of that, SoundManager only fills in its audio sources (effects, music, engine, weather) when it starts. It does not apply the stored setting there, so a saved "off" would not survive a restart. I'll add a small component that toggles the stored flag and calls SetOnSound, and wire a "Sound" button to it in the settings menu. SoundManager should also call SetOnSound with the stored value as soon as it has its sources. Mute is then correct from the first frame, with no need to wait for a menu to open.

The test should check the full round trip. Clicking Sound clears the stored flag and mutes sources 0 and 3. After a fresh Begin and a few seconds of play, both sources are still muted. Clicking Sound again sets the flag back on and unmutes both sources.